Game-mode checks across the match code compare `GameMode_UI.gameMode` against bare numbers. 1 means the friendly/custom mode, 2 means campaign, and 3 means tournament. Anyone reading the match setup, match-over flow, pause/forfeit handling, scorecard, save/load and over screens has to remember which number is which. A mistyped number would silently send a match down the wrong mode's path. Every one of these checks should say by name which mode it means. Behaviour must stay exactly the same, including saved PlayerPrefs and XML data, so existing saves keep working.

In GameManager, every mode decision compares `GameMode_UI.gameMode`, an int, against a bare literal. Awake-style setup checks 1 to load friendly team indices, target and match time from PlayerPrefs. It checks 2 to load campaign objective data, and 3 to read the tournament target. A `!= 2` check decides whether the "Need X runs to win from Y Overs" text is written. While the match is still running, `!= 2` gates `CheckTotalChase`, and at match end it gates the career-stat update. The forfeit branch again splits on 3, 1 and 2, and the per-player tournament totals in the stats loop check 3. The same pattern repeats in GamePauseUI, SaveLoadGameData, MatchCompletedUI, TargetScore and NextOverUI.

The problem is readability and fragility, not a wrong result today. Nothing at a given call site says that 2 is campaign. The file comments themselves have to explain it ("Mode 2 skips the match-over screen", "never in campaign mode 2"). I want each comparison to name its mode through the `GameMode` enum: `CUSTOM_MODE`, `Campaign` and `TOUR_MODE`. First I need to confirm that those members really have the values 1, 2 and 3. If any of them differs, a straight substitution would quietly reroute matches, so this check matters more than anything else here.

The more thorough option would be to change `gameMode` itself to the enum type. I am not doing that. SaveLoadGameData builds a PlayerPrefs key as "LastOverPlayerIndex" + `GameMode_UI.gameMode.ToString()`. On an int that yields "LastOverPlayerIndex1" and similar, but on an enum it would yield the member name. That would orphan existing saved values. `gameMode` is probably also assigned and persisted elsewhere as an int. So I keep the field an int and cast the enum member at each comparison, `(int)GameMode.Campaign`. This gives identical runtime comparisons and leaves storage formats alone.

Some edge cases need care. SaveLoadGameData notes that if `gameMode` is none of 1, 2 or 3, `fileName` stays null. The casted comparisons keep that behaviour exactly, which is what I want for a pure rename. I will not try to fix it here. The compound checks also have to keep their exact shape. One is the campaign check combined with `gm.campObjectiveType != 0` in NextOverUI. Another is the tournament check combined with `gm.tournamentOver` in `UpdateTournamentOverTxt`. Every `!=` has to stay `!=`, because those branches cover both friendly and tournament. Turning one into an equality check against a single mode would drop the other.

The same substitution has to be applied everywhere the literals appear: all the files above, plus any other script that compares `gameMode` to a number. I still need to search the project for remaining `gameMode ==` and `gameMode !=` uses, and for switch statements on it. Leaving a mix of numbers and names would defeat the purpose. Comments that refer to "mode 2" or "game mode 3" could later be reworded to the mode names, but they do not affect behaviour.

For testing, the key thing to pin down is that the enum values cast to 1, 2 and 3 in the same order as before. A small edit-mode test asserting `(int)GameMode.CUSTOM_MODE == 1`, `(int)GameMode.Campaign == 2` and `(int)GameMode.TOUR_MODE == 3` would guard against reordering. Beyond that, I would play through one match in each mode. Friendly should go to FriendlyTeamSelect, campaign to the Campaign scene, and tournament should update the tour totals. I would also confirm that a saved "LastOverPlayerIndex" key for an in-progress friendly or tournament match is still found after the change.